Several methods in the schedule trigger extension class, along with similar code elsewhere, compute a value into a local variable and then return it on the next line. The nullable branches also carry an explicit (DateTime?)null cast. This is noise that style analyzers flag and that makes the methods harder to read. The goal is to tidy these spots so each method returns its expression directly, with no redundant locals or casts. Behaviour must stay exactly the same: the same UTC results, and null when no occurrence exists.

In the four extension methods for next and previous occurrences, two synchronous and two async, the code converts the UTC bound into the target time zone and asks the trigger for a result. It then assigns a conditional expression to a local named resultUtc and returns that local right away. The conditional maps a present value through ConvertTimeToNearestNextUtc or ConvertTimeToNearestPreviousUtc, and otherwise yields (DateTime?)null. The local adds nothing, and the cast is probably left over from older compilers that could not infer a common type for the branches.

I plan to return the conditional directly and drop the cast. Because these are return expressions in methods whose return type is the nullable DateTime, target-typed conditionals let the null branch infer correctly. That does depend on the project's C# language version supporting this, so I need to check it. If the two converter methods return a plain DateTime, the expression is still fine when it is target-typed. I am not moving to something like result?.Let-style helpers or pattern matching, because a plain return keeps the change minimal and obviously equivalent. The same inline-the-temporary cleanup applies to the CLI argument formatter that builds its string with string.Join, and probably to other files in the same sweep.

No behaviour changes, so existing tests for these methods should keep passing without edits. It is still worth making sure the tests cover both the null path, where the trigger has no occurrence, and a time-zone conversion near a DST boundary. That way the refactor is pinned against accidental semantic drift.